The document depot control is hard to read and maintain because many locals carry placeholder names like child1/child2, c1/c2, f1–f4, zipPath2 and folder2, which say nothing about what they hold. A guard flag named isRefreshing is in fact only a re-entrancy guard for switching views, so it misleads anyone who reads it. Rename these so each name states its role: tree node versus depot item, category versus folder node, exported zip path, server-side folder, view-switch guard. Behaviour must stay exactly as it is. The point is to make later fixes in the folder-sync and export code less error-prone.

Right now the depot control's folder walking, zip export and category-to-folder sync all work, but the names make them hard to follow. In the loop that collects files, child1 is a TreeListNode and child2 is the DepotItem that TreeList.FindArgs returns for it. Files not already in targetItems get added to targetItems, and anything else gets pushed onto the folder stack. Nothing in the names shows which one is the UI node and which is the data item. The category sync is worse. c1 is the category popped from the stack, f1 is the folder node map holds for it, c2 is a child DocumentCategoryItem, f2 and f3 are an existing child node and its args, f4 is the freshly added node, and folder2 is the server-side Folder that gets passed to client.FolderDB.Insert. You have to keep a mental table of these just to read the loop.

I'll rename them by role. child1/child2 become childNode/childItem. c1/f1 become category/folderNode. c2 becomes childCategory. f2/f3 become childNode/childItem, which matches the file loop so the same idea has the same name. f4 becomes newNode. folder2 becomes serverFolder, which sets it apart from the client-side DepotItem folder. In the export path, zipPath2 becomes exportedZipPath, because it is the result of Disk.AutoFilename(exportPath, zipName) that the temp zip gets moved to.

The flag is the one rename that matters beyond taste. isRefreshing is only read and written in SwitchView. It is set at entry, cleared in the finally, and stops the nested call that fires when Down is set on the other button. A name that suggests data refreshing invites someone to reuse it for loading, and that would quietly block view switches. I considered whether isLoading could cover this case, but it is a separate field with its own meaning, so merging the two would change behaviour. A dedicated isSwitchingView keeps the guard isolated. The field declaration is in another part of the partial class and has to be renamed there too, along with the comment in SwitchView that names it. Before renaming I still need to search the whole project for any other reader of isRefreshing.

The other partial-class files have the same kind of noise. The parameter named log in GetDataRow is really a DepotItem. node2 sits in the icon pass. conflictItems from ApplyCategoryIcons actually holds folders whose icons changed. In BuildMoveBatch, args is really a batch, and a string called type actually holds the full original file name. I'll rename those together, and update the comments that spell out the old names, so the class reads the same way throughout.

The edge cases here are about scope, not logic. childNode is declared in two separate methods, so nothing shadows anything. Inside the category loop, childNode lives only in the inner foreach, and map[child] = childNode stays inside that loop. In the sync loop I'm keeping `child` as the ItemTreeNode key for map, because renaming it would ripple into the dictionary lookups for no real gain. Every conditional, string comparison and call order stays identical, including the name equality check against CategoryName and the stop-on-failure behaviour after Insert.

Since nothing behaves differently, tests should pin down behaviour that must not move. Syncing categories into a folder should reuse an existing folder with an exactly matching name and create the missing ones. Collecting files from nested folders should not produce duplicates. A repeated export should still get a distinct name from AutoFilename. Toggling the view buttons should not recurse, and the guard should be cleared in the finally even after an exception. A successful build plus these existing flows is the check I'd rely on.